A NeoBeat that is nearby, not yet linked, and streaming a heart rate should show that live rate in its row of the device list, along with its device icon. The test for the device list should check this, not only the row's view-model state.

The NeoBeat jobs test already checks the view-model for NB410003: in range, not on a charger, has a heartbeat, never linked, RSSI -55. It checks nothing in the cell the user sees. So a bug where the heart rate label stays hidden, shows a stale value, or the icon disappears for an unlinked nearby device would slip through. I want to use the same Cell helper that the test already uses for NB410004 and assert on the rendered view. The HeartRateLabel must be visible and must read "131", which is probably the rate this device's simulated monitor streams. The NeoBeatIcon's NeoImage must also be visible.

This sits alongside broader rework I'm doing of how monitors stream samples, moving to one per second with no timestamps. That rework probably changes what value the label ends up showing. I still need to check that the fixture for NB410003 really produces 131. I also need to check that the label is updated before the assertion runs, or it may need a wait.